When a login-phase reply's body doesn't parse to a JSON object, PacketSession's Process exits silently. It starts neither the success nor the fail routine, and m_strPacketURL stays set. Callers never hear that the request failed. Unparsable bodies should go through the normal failure path and leave the session cleared like every other outcome.

Right now Process deserializes responseText into m_dicObjects. If that yields null, it does a bare yield break. Every other path in Process clears m_strPacketURL, and the class summary even calls out this case as the one exception. So a garbled or non-object body does two things. The caller waiting on the success or fail routine never gets a callback. The stale URL also probably makes the session look like a request is still in flight. Malformed server output is a failure, so the fix is to treat it like one.

In that null branch I'll start StartFailFunc as a coroutine, clear m_strPacketURL, and then yield break. I'm reusing the existing fail routine rather than adding a separate error path, so callers handle it the way they already handle failures. The class summary needs updating to say every path clears the URL. A test should feed a non-JSON body and an empty body. It should assert that the fail routine runs once, the success routine never runs, and m_strPacketURL ends up empty.